A command enqueued at the moment the queue worker finishes draining can be left unplayed. Enqueue sees the old worker still running and starts no new one, but that worker has already decided to exit. Every queued command should eventually be processed.

Right now, Enqueue takes the lock and starts ProcessQueue only when _commandProcessorTask is null or IsCompleted. When the worker's Dequeue finds the queue empty, it returns no command and the worker ends. Its task is not marked completed until some time after the lock is released. An Enqueue that lands in that window sees a live task, skips the start, and strands its command until some later Enqueue happens.

I could add a wait or a retry in Enqueue. It is simpler to have Dequeue clear _commandProcessorTask in its empty branch, under the same lock Enqueue holds. Enqueue then sees null and starts a fresh worker. The exiting worker does nothing further, so a brief overlap with the new one probably does no harm. The Enqueue comment needs a sentence explaining this hand-off. A test should check that a command enqueued just after the queue drains is still processed, which is timing-sensitive and may need a hook.